The EPG setup in this activity has leftover clutter. It reassigns `sdate` to `DateTime.Now.Date` twice for no reason, and it copies `Intent_Descricao_Canal` into a throwaway local just to pass it on. This is part of a broader cleanup of redundant code across the activities. Behaviour should stay the same, but the code should be easier to read and maintain.

The method sets `sdate` to `DateTime.Now.Date` and pulls the year from it. It then sets `sdate` to `DateTime.Now.Date` again before reading the month, and a third time before reading the day. Those repeated assignments add nothing. Worse, they suggest the date might change between reads, which the code never relies on. I'll keep the single initial assignment and read year, month and day from it. That way all three come from one snapshot, which is if anything more consistent around midnight. `id1` only holds `Intent_Descricao_Canal` on its way into `servico.ListaEpgCanal`, so I'll pass the field directly.

This is a pure cleanup. `data` and `hr` are built the same way, and `ListaEpgCanal` gets the same arguments. The other activities are getting similar dead-local and self-assignment removals. If anything is tested, it should confirm that the EPG list for a channel still loads with the same date and hour strings.